This model file's save and update calls do not resolve against anything the project defines, so the build fails. They take table, columns, values, a "column=value" list and a condition, or table, sets and condition. They should compile and run through the shared Utils helpers.

The file already hands its writes to the shared helpers: the equipment delete calls MyCode.Utils.M with a trimmed condition and returns the row count. Its inserts and updates, though, call two short forms that nothing defines. The first takes table, columns, values, sets and condition; the second takes table, sets and condition. So the file does not compile. Utils already offers I and K with matching parameter lists, each returning a Task of SqlDataReader. I should check that their argument order matches the call sites exactly. I am not rewriting every call site to name Utils directly, because that would touch many lines and risk changing arguments.

I will add two private static wrappers to this class that only forward their arguments. Keeping them private keeps them out of other classes. A Sql class in this namespace also declares an UPDATE member, but that is reached as Sql.UPDATE, so the bare calls here should not clash. Still, I need to confirm that the bare calls bind to the new methods. The readers come back open, so callers probably need to dispose them, and that is worth checking. A test should confirm that each wrapper passes its arguments, in order and unchanged, to I or K and returns the same reader.